In sequencer mode, opening Preview from the Sequences tab does not play the sequences on the selected sequencer list. Users cannot watch the show on the configuration's channels before sending it to hardware. Preview should instead play that list's sequences one after another, starting with the first, on the configured channels, and draw the channel pixels at their levels. An empty list should leave Preview behaving as it does today. Closing Preview while it is playing must not fail.

Today the Preview button only gives Preview its spacing ratio, its fonts and similar display settings, then shows it. The only place a sequence gets run is where a SekvencerSimulator is built for a single display object. There the main form copies many things one by one: the timer intervals (set before PodesiTajmere), the show flags, the configuration, the subprogram from listaPodprogrami, the Sep.Parametri bytes, and the whole list of command names and byte codes. If I wrote a second copy of that list for Preview, the two would drift apart the next time a command is added. So I will move the setup into one shared preparation routine that takes the target and a set of sequence parameters, and have both the simulator path and Preview call it. When bSekvencerMod is on, Preview collects the Sep of every DisplejObjekat on the selected tabControlSekvencer page. If that list is empty, Preview stays out of sequencer mode. Otherwise it switches on and is prepared with the first entry.

Preview will then draw from the sequencer thread through Invoke. A drawing that is still queued after UgasiMainLoop has stopped the loop can run on Mono after the window is gone, so I will skip it when bMainLoopSuspended is set. The test adds "Blink" and "Both" to the list, selects the sequencer tab and clicks Preview. For one second it collects the bTrenutnaVrednostKanala values. It should see 255 on channel 0 and "200,200" on the two channels, and the pixel at (iRazmak, 0) should turn green 200. The SequencerTests helpers InSequencerMode and AddingSequence need to become internal so the new test can use them.